The login screen has two behaviours with no test coverage. The first is signing in with remembered credentials. It should open the main form for a valid stored user. It should refuse, each with its own message, a wrong password, a user without mobile login permission, and an expired demo account. The second is the startup update check. It should launch the updater only when the server lists an update for the mobile environment that is not yet recorded locally. Regressions in either behaviour reach users directly, so both need tests that fail when the behaviour changes.

The existing login test drives the non-remembered path through the girisYap helper, called with false. It checks the main form and the rejection messages for a wrong password and an expired demo account. The remembered path, girisYap with true, is probably a separate branch in frmGiris with its own message texts: "Giriş Başarısız", "Giriş İzniniz bulunmamaktadır." and "Demo Süreniz Bitmiş". Nothing pins those texts down today. I will add a test that signs in as "plasiyer" on the remembered path and expects frmAna2. It then tries a wrong password. Next it inserts two rows into tblFirmaBilgileri, an "izinsiz" user with mobilGirisizni '0' and an "eskidemo" user. Each must be rejected with its own message. The test asserts only the visible outcome, the message and the absence of frmAna2, and says nothing about how those checks decide.

The update check is harder. Judging by the field name, frmGiris does the work on a background thread held in a field named "kanal". If a server update is missing from the local control table, it probably starts an external updater and ends the program with Application.Exit. To observe this, I show the form inside Ortam.Calistir, join that thread through Ortam.Alan, and close. I could stub the process launch, but that would need a seam in the production code. It is more honest to check the real process list with pgrep for either the updater executable or the net48 BeldaNo.exe it spawns. pgrep exits with code 0 when something matches.

The test has two halves. First, the server's tblGuncelleme and the local tblGuncellemekontrol both hold "G1" for "Mobil", and no updater may be running afterwards. Second, I clear the local record and rerun the check. The updater is external, so I cannot join it. Instead I poll the local table for the "G1" row every 100 ms. After 301 attempts I fail with a message saying the updater recorded nothing. Once it appears I pkill the spawned net48 process so it does not leak into later tests.

One subtle edge remains. Application.Exit posts a quit message that stays in the UI thread's queue. If I leave it there, the next test using Ortam may pick it up and shut down unexpectedly. So I pump it out with Application.DoEvents inside Ortam.Calistir, with a comment explaining why that last call exists.

Elsewhere in the project there is a related defect. In the tahsilat insert into tblAcikHesap, _acikHesapid + 1 builds a string, so the id of the second row gets a "1" appended instead of being incremented. That needs Convert.ToInt32 before adding one. The new tests also need System.Diagnostics and System.Threading imports.